The Screens5 test class carries leftovers from debugging. Its constructor hooks a listener into Unity's log and dumps every warning and error into the xunit output on dispose. Open takes a scene argument it never uses. The signin fixture seeds exchange points and an item that no test reads. The challenge test sits ahead of the map and exchange tests, out of the order of the other screens. Nothing explains why the BGM and formation masters are seeded, or why the post box and gacha jobs are missing. The class should read as a plain, ordered fixture.

Right now the constructor takes an ITestOutputHelper. It keeps it in _out and subscribes a lambda to Application.logMessageReceived. That lambda filters out plain logs and trims stack traces to at most four frames that contain "/src/" and not "xunit", then appends them to _log. Dispose writes every entry of _log to _out. This was a diagnostic aid. The subscription is a lambda that is never removed, so it probably stays attached for the rest of the run and piles up across test instances. I'm removing the field, the list, the handler, the helper parameter and the Dispose loop together. That in turn lets the System.Collections.Generic and Xunit.Abstractions usings go. I'd rather drop the hook than fix it by storing the delegate and unsubscribing, because no assertion depends on it and it only adds noise to passing runs.

Open(SceneBase scene) never uses its parameter. It steps the FrameStepper and waits until Loading.Instance.IsLoading clears. So it becomes parameterless, and each caller changes with it: the Allavo map, the event map, exchange, challenge, friend and shop tests. Each one already keeps its own scene reference for its later Get calls, so nothing is lost. I'll check the rest of the file for other Open(...) calls, since the unshown part might have more.

The signin JSON seeds "exchangePoint":500 and an item 3 of count 1. I'm dropping both so the fixture carries only what the tests rely on: the user, tutorial progress, sstar, the map characters, teams and the event. One risk is the exchange test. It checks that the event map points read "300" and then converts EMP into exchange points. If any assertion there quietly assumes a starting exchange balance of 500 or an owned item 3, it will now fail. I need to read that test's expected values against an empty starting balance before settling this. The challenge receive answer returns an object of type 1, id 3, count 10. Its assertions only look at the popup, the sent challengeId and the counts, so the removed item should not matter there.

The challenge test moves unchanged, apart from its Open call, to sit after the exchange test and before the friend test. That follows the job order used by the rest of the class. I'm also putting blank lines between the facts, which are currently packed against each other. Xunit does not order facts by their place in the file, so this only helps readability.

The comments add context a reader can't get from the code alone. BGM 3 is there for the event map, next to the title and club room tracks. Team 1 with its formation masters is there because the maps' standing characters look it up for a keeper. The header notes that J32, the post box, and J34, gacha, wait for PostScene and GachaScene to come into the build. That explains the gaps in the job list, J17, J29-J31, J33, J35, J36, without anyone having to guess.

For verification, every existing fact should still pass with the same assertions. The points I most want confirmed are the exchange test, now that the seeded exchange point and item are gone, and the challenge test's badge counts of "2" then "1" after the move. No new tests are needed, since behaviour under test does not change.